When the app is pushed back to the login screen, or moves on to the certificate schema screen, the loading indicator from the step before stays on screen. That makes the app look stuck. Those screens should appear ready to use, with no leftover busy state.

ForceLoginDisplay shows loginControl, clears its password field and calls loginControl.setLoadingActive(false). That only turns off the control's own spinner. The window-level Loading state is never reset. showCertificateSchemaView only calls Show(certSchemaControl), so any window loading state set by the step before stays active there too. The likely cause is that a flow calls Loading(true), then fails or branches to one of these views, and nothing along that path calls Loading(false). Calling Loading(false) inside both OnUi lambdas fixes it at the point where the view changes. I prefer this to chasing every caller that starts loading, since any path that lands on these screens then ends up idle. Calling it when loading is already off should be harmless, but Loading needs a look to confirm that. The schema argument is still unused. Separately, the certificate password control now shows Lbl_ForgotPass only when the regenerate fields are hidden, so the two are inverted. A test should start loading, force the login view and the schema view, and check that loading is off in both.